Several tests in this GUI test class open a session against the configuration file "MITEBEXSites.xml" and log in as "zalvevel"/"admin"/"admin". Each of them repeats the same three-line connect-and-login sequence. That duplication makes the tests harder to read, and it means every copy has to be edited if the configuration file or credentials change. The tests should share one place that yields a logged-in manager. The assertions on connecting and on login success must stay as they are.

Right now both AChildFieldWhoseReferenceNamesNoReferenceFieldReadsItsOwnDocument and the static Values helper build a new DocumentManager themselves. Each asserts that ConfigurationFileConnect("MITEBEXSites.xml") returns true, then asserts that Login("zalvevel", "admin", "admin", false, out result) equals LoginResult.Success. The ExecutionResult out value is never used afterwards in either place. The tests differ only in what they do next. One calls DocumentById with true, the other with false, and then goes on to rows or to a form.

I'll pull the three lines into a private static LogIn method in the test class that returns the manager. Because it is static, the static Values helper can call it as well as the instance-level facts. Keeping the Assert calls inside the helper means a broken configuration or a failed login still fails the test at that point, with the same xUnit message. I'll discard the unused out result inside the helper rather than return it, since no caller needs it. I am not making the manager a shared fixture: each test still gets a fresh DocumentManager, so there is no state leaking between tests. Other tests in the class that still log in by hand should probably move to the helper too, and I'll check the file for them. No new test is needed. The existing tests running green is the check that behaviour is unchanged.